Some outputs need Armenian text written in Latin letters. Two cases are known: the name written into a terminal file, and a scale's second name. Today there is no shared way to convert Armenian letters to Latin. That conversion is wanted, and everything that is not Armenian must pass through unchanged.

Today StringExtensions holds small string helpers such as ToDateOnly, but none that romanizes Armenian. I want a single extension method that walks the string one character at a time. It sends only Armenian characters through AnyAscii's Transliterate and copies every other character as it is. That way digits and punctuation never change, and Latin letters change at most in case. I test the range U+0531–U+058F and the ligatures U+FB13–U+FB17 myself rather than running AnyAscii over the whole string, because AnyAscii would also rewrite Cyrillic and other scripts that should stay as they are.

One letter can become several Latin letters, so the output can be longer than the input. The StringBuilder's starting capacity is only a hint and does not limit that. Case is the other point to settle. The terminal file appears to need upper case, so that is the default. A scale's second name keeps its case, so the method takes a toUpper flag. Callers in other files probably still need to be wired to this method. A test should check that a mixed Armenian/Latin/digit string keeps its non-Armenian parts unchanged, that a ligature such as U+FB13 is romanized, and that toUpper set to false keeps lower case.